On Mono, the Monthly Income form for an insurance span gets out of step after a Save. The grid can sit on one row while the edit boxes and the form's own position point at another, so a following Edit or Delete may act on the wrong row. Adding the first row to an empty list can also leave the grid stuck on one row, even when clicked. After every Save, the boxes and the grid's selected row should both show the row just saved, and Edit should change that row. The regression test should cover all of this.

The test for the Medicaid span's Monthly Income currently adds two rows, a Pension of type 2 and a Guardian fee of type 3, in one form session. It saves each one without checking anything afterwards. It only reopens the form later to confirm that each row keeps its saved type. That misses the Mono failures. After Initialize rebinds dvNAMI, Mono's DataGrid moves to row 0 but leaves the CurrencyManager where it was. PositionGrid, Edit and Delete work through the manager, so the grid and the form disagree. A separate failure happens when the grid is bound to an empty view: adding the first row fails inside the grid, and the grid never moves its current row again.

The fix belongs in the form. After binding, I set the BindingContext position of dvNAMI to the grid's CurrentRowIndex so the manager matches the grid. When EditID is 0, I clear dgNAMI's DataSource before adding the row, and Initialize binds it again. Forcing the grid's row from the test would only hide the problem. The view is sorted by Type and then Description, so the saved row has to be found by its ID, never by its index.

The test needs a sequence that hits each case. First, add the Guardian fee to the empty list, which is the first-row case. Next, add the Pension, which lands in a different sorted position. Then click Edit on the current row and change only the amount. This checks that Edit touches the row just saved and not row 0. Last, add a Social security row of type 1, Monthly Income, which is the combo's first type and was never exercised before. After each Save, the test should assert three things: no message box appeared, txtDesc shows the saved description, and the dvNAMI row at dgNAMI's CurrentRowIndex has that same description. For the Edit step the expected description stays Pension, because only the amount changes. A final assertion pins the whole view in sorted order: Decrease Guardian fee 150.00, Income Adjustment Pension 950.00, and Monthly Income Social security 700.00.

To catch message boxes during Save, I wrap each Save click in CloseMessageBoxes with the texts list. That means texts must be declared before this block instead of after it. The later reopen loop still uses the same list, so it keeps working, and the empty assertion here ensures the list starts clean for that loop.